Variables on the Modbus slaves can be defined and read by a master, but they cannot yet be tied to field variables. A field value should reach the slave image so a master can read it, and a master's write (for example FC6) should go back to the field variable. When a project's mappings are rebuilt, the replaced map must stop forwarding values, so each write arrives only once. The mapping view also needs to clear the variables and their mappings that a drop lands on before the new ones go in. Each behaviour needs a test.

The slave tests already cover the image, the Modbus function codes and variables such as the string one that is cut to its length. A slave variable is isolated, though. Nothing links it to the mapping layer, so a field value never reaches a master and a master's write goes nowhere. The pieces that close this gap are a ModbusSlaveMap, which wraps a Modbus.Variable, and a ModbusSlaveControl, which lists the addresses of an area and takes dropped variables. I want tests on both of them here, beside the existing slave fixture (mSlaves, mArea, and the richiesta helper that builds a request and returns the reply).

I won't depend on a real field variable. I'll write a small Map subclass in the test class that returns fixed parameters, is writable and records every object passed to Write. It sits on one side of a Landador.Mapping.Mapping, with a ModbusSlaveMap on the other side. That keeps the test about the slave side only.

The first test covers both directions and one trap. Project.CheckMappings probably reassigns Map2 each time the editor closes. If the old ModbusSlaveMap still handles the variable's events, a master write would reach the field twice. So I'll build the mapping, replace Map2 with a fresh ModbusSlaveMap on the same variable, and check that ParametersMap2 is slave, area and variable name ("S1", "HR", "0"). Then I write a short -5 through campo.MappedVar, which is how the field side pushes a new value, and expect FC3 to return FF FB. Last, I send FC6 with 42 and require that Scritti holds exactly one CShort(42). That single entry is what shows the replaced map is silent.

The second test drives the control's deletion on drop. I'll put four variables in the area: booleans at bits 2 and 5 of register 3, an INT at 4 and a REAL at 6–7. Each one gets a mapping in both the list and the dictionary, because the host keeps both. The control has to be in a shown Form, or the grid has no row rectangles. Rows 0 and 1 are addresses 1 and 2, and rows 2 onward are the 16 bits of register 3, so row 4 is bit 2. A real drag can't run in a test. I'll call Control.OnDragDrop on the grid through reflection, with a DragEventArgs at that row's screen point and a data object of two strings.

Inside a DragDrop handler on the control, GetStartingRow has to return true and give register 3 and bit 2. Then EliminaVariabili(True, start, 0) clears room for what is dropped. The control probably takes the count of two from the drop, so only bits 2 and 3 go and b5 stays. A second call, EliminaVariabili(False, 4, 3), clears three registers from address 4. That has to remove both the INT and the REAL, which starts inside the range.

The end state is the assertion that matters. The area's variables, the dictionary keys and the mapping list must all drop to b5, and the one mapping left must be the same object as the dictionary entry for b5. That catches a removal that cleans the area but leaves mappings behind in either collection. The test file also needs System.Windows.Forms and Landador.ModbusUI imports, and the test project has to be able to host a form.